The Workspaces page's hand-written render-tree code is hard to follow. It defines about a dozen one-line feedback properties that all forward to the same validation-error feedback builder, and several render methods have vague names such as "additional field", "third field", "fourth field" and "generation option field". Those names do not say which input each method renders. Clean this up so every name matches the field it renders and the feedback plumbing is obvious. The page must render and validate exactly as it does today.

Right now each field's Feedback attribute goes through its own alias property, such as RenderCreateApiBaseUrlFeedback, RenderCreateApiKeyFeedback, NewTemperatureFeedback or BuildApiKeyFeedback. Every one of these is just a RenderFragment that returns BuildValidationErrorFeedback. The aliases add no behaviour. They only make a reader check each one to confirm it is the same thing. I'll drop the whole block and pass BuildValidationErrorFeedback directly at every Feedback site, wrapping it in a RenderFragment cast or constructor so the method group converts. Renaming the aliases would be the other option, but that keeps indirection with no purpose.

The vaguely named methods get names that match what they render. RenderCreateAdditionalField becomes RenderNewTemperatureField, because it opens the Field whose content is RenderNewTemperatureFieldContent. The embedder "third" and "fourth" methods become the ApiBaseUrl and ApiKey variants. BuildGenerationOptionField becomes BuildSystemPromptField. BuildApiKeyAddons becomes BuildApiKeyLabelAndAddons, since it also renders the label. The page class is split across partial files, so every caller has to move in step: the create-form builder, the Validation ChildContent wiring and the edit-side fields. The build is the real check here. I still need to look at whether BuildSystemPromptField and RenderSystemPromptFieldContent are wired correctly from their callers. Sequence numbers stay the same, so the render diffing does not change. A test, if one is added, only needs to confirm the create and edit forms still show validation errors on these fields.